While a meter read or write is in progress on the Dalsanex form (and the matching ALTALIO and BELNEMEX forms), the Read Meter and Write Meter buttons stay clickable. A second click during the handshake and transfer can start an overlapping session on the same serial port. Each button should be unavailable while its own operation runs and usable again once that operation finishes, whether it succeeded or failed.

Today the read and write handlers only switch the cursor to WaitCursor at the start of the try block. They then hand-shake through ProtocolDll, transfer the data, and in the finally block call ResetMeter, CloseCom and restore the default cursor. The busy cursor does not stop input. The buttons stay enabled, so the operator can trigger the handler again while the port is busy. I disable btnReadMeter or btnWriteMeter at the top of the try, next to the cursor change, and re-enable it in the finally after the cursor is restored. A failed handshake returns early, and a thrown exception also leaves the try, but the finally still runs in both cases, so the button always comes back. I only disable the button that started the operation, which keeps the change small. Whether the other button should also be blocked is left open.

The same pattern has to go into every form that has this read/write structure, across the Dalsanex, ALTALIO and BELNEMEX namespaces. To test it, start a read or write and confirm its button is disabled during the operation. Then confirm the button is enabled again after success, after a handshake failure, and after an exception.